When an older quote page (page version below 2) is upgraded, every lookup, monthly payroll and weekly payroll table item without an id must get one. This includes items in extra groups limited to certain feature codes. Otherwise those items stay without ids and can't be selected or matched later.

The upgrade step for pages below version 2 collects extra items from options.GetAllExtraItems() and GetAllRestrictedExtraItems(). It keeps those whose LookupTableItems, MonthlyPayrollTableItems or WeeklyPayrollTableItems still have a null Id, and then assigns ids to them. The item getters now take the user's feature codes, probably so that groups with FeatureCodeRestrictions are filtered by licence. A one-off data upgrade should not depend on who opens the page, though. Passing the current user's codes would leave items in unlicensed groups without ids for good.

So I build the union of every code that any group in options.ExtraGroups names in FeatureCodeRestrictions, treating a null list as empty, and pass that to both getters. That way every restricted group qualifies. Duplicate codes should be harmless. Groups with no restrictions should still come back, but that depends on the getters and needs a look. A test should take a version-1 page with a null Id in a feature-restricted group and check that the item gets an id.